The mission tests press TakeOff and Landing under the harness's usual timing, where physics probably steps every frame. Because of that, they cannot tell whether a quick press and release that falls between physics steps still starts the camera's take-off and landing rails. Those presses should be tested on frames with no physics step. Several other behaviours also have no test. The take-off button should stay disabled while the take-off runs. The aim should find and lock onto an enemy jet straight ahead, and firing should zoom in. Switching guns should work in a scene without the AC-130 trackpad. The take-off rail should play again from its first node when looping and ping-pong are on. None of these should raise exceptions.

The day-survival test presses TakeOff with a press followed by a release, then waits 0.5 seconds. It asserts that `CameraFuctionPlayer.inst.TakeOff` is true and that the camera is within 20 units of the first node of `cinematicCamTakOff`. Landing is checked the same way. I think physics steps at the frame rate here, so each press frame also has a physics step. If the camera scripts read the button in FixedUpdate, or only inside a physics step, a press and release on frames with no step could be lost. The current test would never notice.

I want to run those two presses with physics slowed to 20 steps a second, so `Time.fixedDeltaTime` is 0.05. Then the press frame and the release frame both fall between steps. I set it just around the press and release, then restore it to `EngineLoop.FrameTime`. This keeps the rest of the test, including the 4- and 18-second waits, on the usual timing. A small private helper does this for both buttons. Changing the global physics rate for the whole test class would be broader and could shift timing in unrelated tests.

The second part is a new test for behaviours that nothing covers now. After starting survival, I wait a second, then press and release TakeOff. For 40 frames of 0.016 seconds each, `hud.TakeOffButtom.enabled` must stay false. That checks the button cannot be pressed again partway through. After the take-off settles, I spawn the enemy from the second wave of `WaveSpawnerLoop` 120 units in front of the player, facing the same way. One frame later, `LockAbility.inst.AimObject` should be that jet. Pressing `MachinGunFire` and waiting a second should bring the main player camera's field of view below 45. That pins down that the lock really zooms in.

Next I set `hud.TrackPadAC130` to null and press `SwichGunPilot`. Some scenes lack that trackpad, so the switch must not depend on it. I don't assert anything right after the switch. Any exception it throws goes into `EngineLoop.Exceptions`, which I assert is empty at the end.

Finally I turn on `isLooping` and `pingPong` on the camera and call `ActiveTakeOff` again directly. After 0.5 seconds the camera should be back within 20 units of the rail's first node. That checks a replay restarts from the start and not from wherever the last run left it. After 7 more seconds, `TakeOff` should still be true and `isReversed` false. This pins down that a looping ping-pong rail keeps playing rather than ending or getting stuck in reverse. I'm inferring the exact bounce pattern at that moment from the timings, so I'll confirm the 7-second wait lands on a forward leg before relying on it.